The UI test suites for the two POI tools repeat the same boilerplate. Tests that need several files seed them one at a time in a loop, and tests that check a ListView's contents keep spelling out a Cast/Select over the items to get their texts. One test class even keeps its own private helper for that. The tests should read as plain statements of setup and expectation, and every test class should share the same helpers. No test's behaviour or assertions should change.

Today the shared test module App has a single Touch that writes one file and takes an optional modification date. Any test that needs several files wraps it in a For Each over an array literal. To compare ListView contents, the PoiDirSP tests inline main.lv1.Items.Cast(Of ListViewItem).Select(...). The PoiDir tests do the same inline, and that class also has a private Shared Texts function that handles both ListViewItem and plain strings.

My plan is to make Touch accept a ParamArray of names, so the loops collapse into one call. The dated form has to survive, because S2 calls it with Now.AddDays(-2). A ParamArray cannot sit after an Optional Date, so I'll split it into two overloads: the ParamArray one and a (dir, name, written As Date) one that calls the first and then sets the write time. I need to check that overload resolution picks the dated version when the third argument is a Date, since a Date won't convert to String under Option Strict. I'll move Texts from the PoiDir class into App as a public function. That gives both suites one helper, and the string case keeps working for the combo and list boxes elsewhere in PoiDir.

Each file should still hold its own path as content, as it does now. The old code only set the time when the date was not Nothing, and the new overload always sets it, which is fine because every caller passes a real date. There's nothing new to test. The existing assertions should pass unchanged, and that is the check that the refactor preserved behaviour.